Several members of the Character class use meaningless local names such as num, num2, skill2 and skill3. The affected members are the attackSkill getter, attackPowerFromPowerUnbuffed, SimulateAttackDamage and the skill-power getter. The comments already explain the formulas, but anyone reading or tuning the balance math has to trace which property weight or intermediate value each numbered variable holds. I want these locals to carry descriptive names, so the damage and power calculations read as what they compute. Behaviour, results and the public surface must stay exactly as they are.

The attackSkill getter loops over skills with a variable called skill2. It keeps the last skill whose staticEffects include a non-null Damage effect sourced from the caster's attackPower. If no skill qualifies, it looks up the skillID1 skill as skill3 and uses it only when its cooldown is 0. The logic is fine. The names hide the two roles, so I'll call them candidate and fallback. The loop variable and the lambda parameter x don't collide, so renaming is straightforward.

In attackPowerFromPowerUnbuffed, num2 and num3 hold the "double chance weight" and "speed weight" properties, and num4 is the speed-based subtraction. speedRatio already has a real name, which makes the neighbouring numbers stand out more. I'll rename them doubleChanceWeight, speedWeight and speedDamageReduction. I'll leave num as the pow copy, since it is just an alias of the parameter. The divisor expression stays the same: 1 plus doubleChance times its weight plus crit times (critDamage − 1). Only the names inside it change. Division by speedWeight keeps its current behaviour, including when the property is zero.

SimulateAttackDamage uses num for attackDamageBasic and num2 for the summed damagePreviewWithoutSequence of the spawned effects. I'll rename them basicDamage and skillDamage. Both early returns stay as they are: one when there is no attack skill, one when battleCharacter is null. The defense save and restore stays the same, and so does the floor that keeps the result at or above basic damage. The comparison stays a strict greater-than, and equal values still return skillDamage, which is numerically the same either way. I'm not touching the catch block or where the restore happens. The comment says defense is restored on both paths, and a rename is no place to change that.

The skill-power getter averages two property weights ("will power weight for skills" and "attack power weight for skills"). It then multiplies that average by power minus defensePower plus the buff gains on attackPower and willPower. I'll name these willWeight, attackWeight, meanWeight, attackBuffGain, willBuffGain and unweightedSkillPower. The 0.5f factor and the order of operations stay untouched. Reordering float additions could change results in the last bit, so I'm keeping every expression in the same shape.

I'm doing this as pure local renames, not pulling the formulas out into helper methods or constants. Extracting helpers would add new members and invite changes to evaluation order, and the existing comments already document intent. Nothing outside these method bodies refers to the locals, so no other file needs to change. The public and JsonIgnore-attributed members keep their names and signatures.

For testing, behaviour must be unchanged. A regression check should cover several cases: attackSkill picks the last qualifying damage skill, and falls back to skillID1 only when its cooldown is zero. attackPowerFromPowerUnbuffed gives identical floats for fixed stats and property values. SimulateAttackDamage returns basic damage when there is no skill or no battleCharacter, never returns less than basic damage, and leaves defense as it was. The skill-power value matches the previous output for known inputs. Exact float equality against values captured before the rename is the right assertion here.